In a curve the player's car does not follow its own lane's path: it heads off the wrong way, and after the curve it is not brought back exactly onto its lane's centre. Monsters are also steered by curve gates meant for the player. The car should trace its lane through the curve and then settle on the lane centre.

The race test currently accepts the wrong path. During the swerve it waits for the car to pass x > 5 with a heading between 1° and 30°. Right after the curve is handed back it checks the car's x against 3.2 only to one decimal. That asserts the drift instead of catching it. I want the car's steering in the curve to follow its lane's path, which means heading below 1.5 on x with a heading between 330° and 359°. The shadow "Quad" should keep a heading of 0. Once the curve is left, the car should converge on its lane's centre, not stop near it.

The centring check needs care. Handing back the curve probably happens before the return to centre finishes, so I let the engine run 2 seconds first. Then I assert x against 3.2 within 0.01, which is tight enough to catch a car stuck slightly off centre. For monsters, a separate test should place one on each gate: "exit", "enter" and "enter_monster". Only "enter_monster" should set its Swerve state, and no engine errors should be logged.